The serialization loop over `fixedContent` names its loop variable `VARIABLE`, an unclear placeholder that hides that each entry is an extractor name and its fixed keys. Give it a meaningful name so the write format is easier to follow. This is part of a wider cleanup of misspelled and unclear identifiers in the metadata store.

Right now the loop that writes `fixedContent` iterates `KeyValuePair<string, HashSet<IPropertyKey>>` entries under the name `VARIABLE`. Its `Key` is written as the extractor name, the `Value.Count` as the number of extracted keys, and then each `IPropertyKey` in `Value` is handled. The inline comments already say what each field means, but the variable name says nothing, and the all-caps form reads like a constant. I'll call it `extractorEntry`, because each entry maps one extractor to its key set. That is clearer than a generic `kvp` and agrees with the "name of extractor" comment.

This is a rename of a local loop variable and nothing more. The write order, the count and the per-key branch on `PredefinedPropertyKey.NonPredefined` stay the same, so the serialized output does not change. No other code can refer to a foreach variable, so this file needs nothing else. The other renames in this cleanup (`metadatda`, `indexs`, `RemoveUnvalidKeys`) are separate edits in other files. A round-trip test that writes `fixedContent` and reads it back should give the same result as before.